The setting key for the external picture directory is written as a raw string literal in more than one place, in the picture extension method and in the picture class's image loading. Any typo or rename silently falls back to the default folder. These lookups should use a single shared definition of the key.

Today HasExternalImage reads the external picture folder through AppSettingsManager.GetValue<string> with the literal "General.Paths.External picture directory" and SharedUtil.DefaultExtPicFolder as the default. It then checks whether the picture file exists via ImageIO.ExistsExtPicture. The picture class's image getter repeats the same literal when it loads external pictures. If the two strings ever drift apart, one path checks a different folder from the one the other loads from. Because there is a default, the mismatch gives no error.

I'm pointing both call sites at SettingsHandler.ExternalPictureDirectory from IxreTro.Module.Settings, which needs a new using in each file. That constant has to hold exactly the old string, or existing stored settings stop resolving. I'm keeping the default folder argument unchanged. While I'm at it, the database updater's hard-coded "CustomSettings.xml" moves to SharedUtil.CustomSettingsFileName. A test should assert that the constant equals the previous key text and that HasExternalImage still finds a picture stored in a configured custom directory.